The camera-turning script that handles mouse drags in the Windows editor and touch drags on devices is hard to read. Every condition goes through a throwaway boolean, the quaternions carry meaningless numbered names, and the axis-mode choice is buried in nested else blocks. It is hard to review or extend. The script should read plainly, with conditions written inline, descriptive names and a flat chain of axis-mode branches. The turning behaviour must stay exactly the same in every mode: pause handling, the turning area, clamping, rotation order and zeroing the z component.

The Update method has three nested decisions. The first is whether the game is paused. The second is whether we are running in the Windows editor, where a left-button mouse drag inside rectRotate turns the view, or on a device, where every touch inside rectRotate adds its deltaPosition. The third is which RotationAxes mode is set. Each branch accumulates rotationX and/or rotationY and builds a yaw quaternion about Vector3.up and/or a pitch quaternion. It sets localRotation to originalRotation times those, then zeroes the z component. After all that, whether paused or not, z is zeroed once more. The logic itself is fine. The trouble is that every test is first stored in a bool named flag through flag8, and the quaternions are called quaternion, quaternion2, quaternion5 and so on up to quaternion18. The locals are localRotation through localRotation7.

I want the code to say what it means. Each condition goes directly into its if. The yaw quaternion becomes xQuaternion and the pitch quaternion becomes yQuaternion. The per-branch copy used for zeroing z is simply localRotation, which is fine because each one lives in its own block. The final unconditional copy becomes upright, since that is its purpose. The else block that holds only another if/else on axes collapses into an else-if on RotationAxes.MouseX, with the pitch-only case as the final else. The same applies in the touch loop. I also drop the base. prefix on transform and rigidbody, because it adds nothing in a MonoBehaviour. In ClampAngle the two flag variables go the same way.

I considered pulling the repeated "apply rotation then zero z" sequence into a helper, or merging the editor and touch paths behind a single input-delta source. The structure invites both. But either one changes the shape of the method more than a readability pass should, and it makes it harder to confirm by eye that each branch is unchanged. For now I keep every branch's statements one-for-one, so a reviewer can set old and new side by side and see the same operations in the same order.

The edge cases are mostly about not changing semantics by accident. In Start, the explicit float casts on Screen.width and Screen.height can go. Screen.width * 0.15f is already float, the int minus float subtraction promotes to float, and Screen.height converts implicitly for the Rect constructor, so the turning area stays the left 85% of the screen at full height. Dropping the bool temporary for rigidbody still relies on Unity's implicit object-to-bool conversion, so a missing rigidbody is still skipped. Collapsing else { if … else … } into else if … else preserves evaluation order, because the MouseX test still runs only when the mode is not MouseXAndY. The pitch-only branches keep the negative angle about Vector3.right, and the comment explaining its equivalence stays. Renaming locals to the same name in sibling blocks is legal in C#, since the scopes do not overlap.

Nothing outside this file should need to change. The public members, rectRotate, originalRotation, the sensitivity statics and ClampAngle's signature all keep their names and visibility. Any inspector-serialized fields are untouched.

For a test, I would pin the resulting localRotation for each RotationAxes mode, given a fixed originalRotation, fixed input deltas and limits, on both the editor path and the touch path. It should also check that input outside rectRotate leaves rotationX and rotationY untouched. ClampAngle should be checked at values just beyond -360 and 360 and inside the limits. Finally, the z component of localRotation should be zero after Update whether or not GameManager.isPause is set.